The shared client helpers (HHColumn, DitDefInfo, SysData, FormatData and similar) are still referenced under the old CarpaClientCommon namespace, but they now live under CarpaClient. This file should reference them there, so it builds against the new layout like the rest of the client.

This init file imports CarpaClientCommon and builds the 副单位数量 column through the fully qualified CarpaClientCommon.Common.HHColumn.GraspQtyColumn. The helpers are moving into the CarpaClient namespace, so both the using directive and the qualified call point at the wrong place. I am repointing both at CarpaClient and CarpaClient.Common.HHColumn. The call keeps the same arguments ("slsideqty", true, false), the same DoSlQtyChange handler and the same Sum summary, so the grid should behave as before. I could drop the qualifier and rely on the using, but the sibling files keep the full CarpaClient.Common.HHColumn form, and that also avoids any ambiguity.

The file already sits in namespace CarpaClient.Init, so a using CarpaClient is probably redundant but does no harm. Some files still use CarpaClientCommon.Common.BusinessComm, so I only move what has actually moved. CarpaServerCommon.Proxy becomes CarpaServer.Common.Proxy in the files that use it. The test is a clean build, plus a check that the side-quantity column still appears, sums, and fires its change handler.